Creating and applying IPS patches goes wrong in several cases. If a changed stretch is longer than one IPS record can hold, the patch that gets created does not reproduce the modified ROM. Creating a patch from a modified ROM that is shorter or longer than the original also needs to work. When applied, a patch whose furthest-reaching record is not its last one should still grow the ROM far enough. A patch made for headered ROMs that writes into the header must be rejected on an unheadered ROM, leaving it untouched. Tests should pin all of this down.

On the creation side, a changed run longer than a record's length limit is split into several records. When it writes each record's data, the creator loops over Start, the run's remaining length, and indexes Mod by Start. It should use Len, the length of the record it is writing. So the length field and the data that follows disagree, and any run longer than one record produces a broken patch. Separately, OriLen is taken from the original alone. A modified ROM shorter than the original is then read past its end during the comparison. The fix is to loop over Len, and to compare only as far as both files reach, with the modified file's extra bytes handled as added data.

My test for this builds a 0x40000-byte ROM and a modified copy at three lengths: the same length, 0x20000 and 0x58000. The copy comes from the data repeated twice, so the longer one has real content past the original. I flip the top bit of every byte from 0x1000 to 0x12000, a run of 0x11000 bytes, which is longer than one record can hold. I also fill 0x20 bytes right after it with 0xAA, and for the longer case the last 0x20 bytes too. Then I create a patch and apply it to a fresh copy of the original. IPS cannot truncate, so the result should be the modified bytes followed by whatever of the original lies past the modified length. That is exactly mod concatenated with data.Skip(ModLength).

For applying, I want a patch whose records are out of order. The first record writes four bytes at 0x047FFC, past the end of a 0x40000 ROM. The second writes 0x42 at 0x10. If the applier sizes the output from the last record, or from a running value that the second record lowers, the file comes out too short. I still need to check how the apply code works out the new length, and make it take the maximum over all records. The expected output is the old ROM, then zeros up to 0x47FFC, then 1,2,3,4, with byte 0x10 set to 0x42.

To write such patches by hand, I add a small Ips helper to the tests. It joins the ASCII "PATCH", the raw record bytes, "EOF" and a trailing format byte. As used here, 1 marks a patch for unheadered ROMs and 2 one for headered ROMs.

The header case is an edge I do not want to slip through. A format-2 patch subtracts the header from each offset on an unheadered ROM, so a record at offset 0x10 lands at a negative position. The applier should detect a negative offset, show "Invalid Patch!", and return before writing. I extend the existing invalid-patch test rather than adding a new one. After the garbage-file attempt shows "Invalid Patch file.", I move Main.Close to the end and apply the header-writing patch to the same copy. I expect "Invalid Patch!" as the single message, and the copy still equal to the original. Messages.Single after the second apply assumes the message list holds only the latest dialog's text, which I should confirm in the UI helper.

In all of these tests I turn chkBackup off, so no Backups folder is created to interfere. The backup naming is being changed elsewhere to keep the ROM's own extension, but these tests do not touch that.